The shared signal-type naming has been unified, and this CDMA calibration step still uses the old mixed-case name. That breaks the build and risks a mismatched lookup key. The step should use the unified name and still read the stored uplink and downlink cal factors.

Right now this step reads two factors, one for each direction. It calls rfCalTable.GetCalFactor with the model, SignalType.Cdma.ToString(), the band, the channel cast to int and RfDirection.Uplink or Downlink, and the results go into currTxCalF and currRxCalF. The enum now spells the member CDMA, the same way Wcdma became WCDMA and CDMA2000_1X became CDMA2000 elsewhere, so the old reference no longer exists. I rename the member rather than bring back an alias. An alias would keep two spellings of the same technology alive in one enum.

The risk is that ToString() is the lookup key. The string sent to the table changes from "Cdma" to "CDMA". I still need to check whether GetCalFactor matches case-insensitively, or whether stored rows already use the new spelling. If neither holds, both refs keep their starting values and nothing fails loudly. The RfDirection arguments stay as they are. A test should store a CDMA row for a known model, band and channel and confirm that both factors read back.